Two problems show up when files are imported. First, a repeated request for totals is silently dropped: if the new file is identical to the previous one and the target table already has records, it is treated as a duplicate and deleted, even though every totals request is meant to trigger a fresh export. Such requests should always be processed. Second, when a file fails with the error logged as code 901 or with a decryption error, the import's per-file state is never closed, so that file is not reported as finished and failed. Both failure paths should end the file as unsuccessful.

The import routine keeps a per-file state object, estadoImportacaoNegocio, and calls FimArquivo to close each file. In the two blocks I am touching, the error handlers for the case logged as "901" and for ErroCriptografiaException write the log, record the entity in FErros and then return immediately. Nothing tells the state object that the file ended, so the tracking is probably left open for that file. The fix is to call estadoImportacaoNegocio.FimArquivo(false) before each of those four early returns, marking the file as ended and failed. The general Exception handlers that follow still need a look to check that they already close the file the same way. I want the call right before each return, not moved into a shared finally, because the successful and skipped paths may already close the file and I do not want to close it twice.

The second issue is the skip rule. Today a file is discarded when its backup exists, VerificaArquivosIguais says it matches the backup byte for byte, and EntidadeVazia reports the table is not empty. That makes sense for data files, but a ReqAcumulados file is a request, and two identical requests are still two requests. I add a check on entidadeImportacao against EntidadeImportacaoEnum.ReqAcumulados to the condition, placed after the backup check and before the file comparison, so a request never reaches the byte comparison or the table query. I also extend the comment above the condition to say that totals requests are never skipped.

Tests should show that an unchanged ReqAcumulados file with a non-empty table is still imported, that other entities keep the current skip rule, and that the 901 and decryption failures both finish the file as unsuccessful in both blocks.